The vector display controls still refer to the old CALVENIA math and WPF utility libraries. The angle-unit names they use also differ from file to file and often mislead: the mm/m format is called METER, and degrees-and-minutes is called DECIMETER. The controls should build against the JOSAM libraries and use one shared set of unit names that say which display format is meant. Without this, the controls will not compile together, and picking the wrong format is easy.

LimitBoxes formats its min and max values through a switch on AngleUnit, but it takes that enum from CALVENIA.Math. The member names do not match what each branch does. METER prints the raw mm/m value with a sign and one decimal. DECIMETER calls ToStringDm, which is degrees and minutes. DEGREE rounds to one decimal and adds "°". Other controls in the project use yet another vocabulary (Minutes, Degree, Inch, InchFraction, MillimeterPerMeterinchValue), so the same idea is spelled several ways.

I am moving everything onto a single AngleUnit in JOSAM.Math, with names taken from the output: InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesDecimal and DegreesFractions. I am not keeping the old names as aliases, because that would leave the confusing METER/DECIMETER spellings alive. In this file I switch both usings to JOSAM, rename the case labels, and use MillimetersPerMeter for the NaN initialisation in the constructor. The import of VectorAxle.Types becomes a using static. Types is probably a class that holds nested types rather than a namespace, so a plain using does not bring them in.

The sibling controls need the same renames. That includes ValueBoxesCompact and the toe boxes that currently pass Minutes, which becomes DegreesMinutes. The enum now has explicit values 0 to 5. If units are stored or sent anywhere as integers, those values need a look. The switch here handles five of the units, and I should check how the rest of the method treats DegreesDecimal. A test should feed a known mm/m value through each unit and check each string, for example the signed one-decimal mm/m text and the degrees rounded to one decimal with "°".